The catalogue UI tests cover searching and filtering but not the step after it: picking a product in the editor and adding it to a drawing that already holds one. We want coverage of that flow, so that a regression in how a chosen product joins the drawing, or in how the search moves on to the next category, is caught.

The existing tests drive the catalogue through Pz.Run calls and read back the product cards, for example a category search that must leave only "Steady Grab Bar by Aerolite". Nothing yet checks what happens once a second product is configured and added. The flow I want to cover starts from a new drawing that already holds the wall-hung Aria lavatory. I click the Flow Faucet card, pick "Wall-mounted" under Mounting and "Polished chrome" under Finish, with a wait after each toggle, then call UIRightProductResultDisplay.AddProductToDrawing. After that I check four things. The drawing's products are AR-100-W and FL-200-WC, in that order. There are two editor controllers whose labels, once sorted, match those numbers. The only add controller offers "Add\nDrains". The cards show just "Grid Drain by Northshore".

I stay with the test's existing helpers, NewDrawingWith, Card, Option and Cards, rather than a server-side setup like the new NewSpecWithDrawing. The point is the editor path itself, so it has to be driven through the UI. The controller labels come back from FindObjectsOfType in no fixed order, so I sort them before comparing. The drawing's own product list is compared in order, because that order should follow the order in which the products were added.